When a Photoshop file has no layer records, only a merged image, image generation currently does not stop. It probably clears the screen's image folder and produces nothing. It should fail with a clear error, tell the user, and leave the earlier images alone.

The reader skips the header data and calls ReadLayers. It logs the canvas size and the record count, and then goes on regardless of that count. It sets document.FolderName and builds the output folder under resourceFolder. A file with zero layer records still reaches that folder step, which probably clears or rewrites the existing images. I will throw an InvalidDataException saying the file has no layers, only a merged image. The throw goes right after the count is logged and before FolderName or the folder path is touched. Nothing on disk changes that way. I choose an exception over an early return with an empty result because the controller probably already turns reader exceptions into a failed result, a log entry and an error dialog. I still need to confirm that it does.

The test reads ui.psd, zeroes four bytes at offset 34 and writes it back, which should make the parser find no layers. It places a stale Old.png in the ui folder. It then checks four things. GenerateImages returns false. The log contains "no layers". Dialog.Type is MessageType.Error. Old.png still exists.